Batch archives whose manifest.xml is ordinary UTF-8 come out wrong. Accented letters and plus signs in values such as a patient's last name are not read correctly, and they do not survive a save. Opening and saving a batch should keep such text exactly as written.

The model's `characterEncoding` field is a `UTF7Encoding`. The manifest bytes from the zip are decoded with it, and `saveToPersistence` writes them back with the same encoding. Under UTF-7 a plus sign starts a shifted base64 sequence. So a name like "Núñez+Adams" stored as UTF-8 comes out garbled: the multibyte accented letters are misread and the "+" is taken as an escape. Any save then writes the damage back. Manifests are normal UTF-8 XML, so the fix is to make the field a `UTF8Encoding`. Keeping one shared field means reading and writing still agree. I will also update the comment that claims UTF-7.

A test should take the sample batch and replace "Adams" in its manifest with "Núñez+Adams" encoded as UTF-8. It should then open the batch, assert the patient's last name, save, and check that the manifest still holds the exact string. While I'm in the tests, the existing read-only fix clears the attribute on the source file rather than the copy. That should target `filename`.